Several public names in the EsyTouch and SybeVan code are misspelled. Examples are the quick-assignment event OnQuickAssignement and path members spelled "Complite". Callers and tests have to copy these typos to subscribe or to read values. The public surface should use correct English spelling, so that code is easier to find, read and write against.

The sequence tracker raises an event once per press, at the moment nbReport reaches EsyTouchKeyPress.BeginQuickAssignmentPressAt, provided the keys are still held and there is a subscriber. That event is named OnQuickAssignement. The handler in the form is already spelled OnQuickAssignment, so the event name alone carries the typo. I am renaming the event outright rather than adding a correctly spelled alias. An alias would leave two names for one event and invite double subscription. C# events cannot be forwarded cleanly without custom add/remove accessors either. The trigger condition and the event arguments stay exactly as they are.

Because this is a breaking rename, every subscriber has to move with it: the form's constructor wiring and the test fixture's subscription. Probably other projects subscribe too, and I still need to search for those. The same cleanup covers ComplitePath → CompletePath, ComplitePathFile → CompletePathFile, and AssignementWithActionToString → AssignmentWithActionToString, along with their overrides and callers. The existing tests that count quick-assignment events should keep passing unchanged once they compile against the new name.